In the job monitoring request handler, the local variable holding the request's arrival timestamp is called `currentToDate`. That name says nothing about what the value is and suggests a date range. It should be renamed so readers see it is the time the request was received, which is also the time shared by every default hop.

The handler takes `DateTimeOffset.Now` once, before validation and the venue lookup, and hands it to `HopHelper.BuildDefaultHops`. The comment above it explains why: every default hop built for this request should carry the same time. The variable is named `currentToDate`, though. That reads like the upper bound of a range, or a "now" taken at the moment of use, and neither fits the comment. Someone could "fix" the name by moving the call closer to `BuildDefaultHops` or taking the time again, and hops would then no longer share one timestamp.

I'm renaming it to `requestReceivedTime` so the name matches the comment. Only the declaration and the single use in the `BuildDefaultHops` call need to change. Behaviour stays the same, so no new test is needed. An existing test that checks every default hop gets the same timestamp would still be the right guard.